The client-side `IntersectionPoint` type in the border intersection service reference has no members. Any intersection data the service returns is dropped on our side. Callers need each point's country and FIR flags, coordinates, accumulated distance, country ISO code and name, and FIR ICAO code and name, so they can show and use where a route crosses borders.

Right now `IntersectionPoint` is an empty partial class. It carries a `DataContractAttribute` named "IntersectionPoint" in the SelnoTix.BorderIntersection.Business datacontract namespace. Because it declares no data members, the DataContractSerializer has nothing to map, and every element the service sends inside an intersection point is ignored on deserialization. Consumers get instances with no usable content. The fix is to declare the members the contract needs: two boolean flags for country and FIR intersections, latitude, longitude, accumulated distance as doubles, and four strings for country ISO, country name, FIR ICAO code and FIR name.

I'm using auto-properties with explicit `DataMemberAttribute` orders 0 through 8. Member names and order have to line up with what the service emits. Without explicit orders the serializer would fall back to its default ordering and could miss elements. I'm setting `EmitDefaultValue=false` only on the strings, because a point may be a country crossing without FIR data or the other way round, so those values can be null. The value-type members always serialize. The element names and order still need to be checked against the service's schema, since the order is my assumption. A test should deserialize a sample response with both kinds of point and check that every field fills in, including a point where the FIR strings are absent and come back null.